In the firmware access dialog, the register ID box should accept only 16-bit values. A user can type an ID above FFFF today. Such input should be held at FFFF, and pressing Read with no module chosen should still go through without failing, since register addresses never exceed 16 bits.

I want the fix for the register ID box on Form_FirmAccess pinned by a test. numericUpDownRegId is probably not capped at FFFF, so a typed value like "10000" (probably read as hex) can reach the read path as an out-of-range register ID. Whatever the form does about the limit and the Read click, the test has to drive it as a user would. Setting Value directly is the wrong route, because NumericUpDown throws when Value is set past Maximum rather than clamping. So the test sets Text and then calls the non-public UpDownBase.ValidateEditText through reflection. That is what happens when focus leaves the box, and a headless test has no real focus change.

The form has to be shown so the controls exist and Controls.Find can reach numericUpDownRegId and buttonReadReg. The test should pin down two things. First, after validation and a PerformClick on Read with no module selected, the click completes without an exception. Second, Value equals 0xFFFF.